The WMI wrapper classes build their object path by pasting key values such as Name, Tag, ProductCode, File or DataSource straight between double quotes. When a key contains a backslash or a double quote (a login name like DOMAIN\user, a file path, a counter instance name), the path is malformed and binding fails or hits the wrong instance. Key values should be escaped so every wrapper binds to the intended instance whatever characters the key holds.

Each classInstance getter lazily creates a ManagementObject in root\CIMV2 from a path like Win32_BaseBoard.Tag="…" or Win32_Binary.Name="…",ProductCode="…", concatenating the raw field values. Inside a quoted WMI key value, a backslash starts an escape and a double quote ends the string. So m_Name or m_Tag with either character changes how the path parses. This is easy to hit with network login profiles, patch files and performance instance names. The same pattern repeats across many wrappers, so the fix has to be applied to every string key in every getter, including classes with composite keys such as Binary, Win32_Patch and Win32_ODBCSourceAttribute.

I escape each string key inline. I double backslashes first and then turn " into \". Reversing the order would double the backslashes the quote escaping just added. A null field stays null through a conditional, so concatenation still yields an empty quoted value as it does now, and there is no new NullReferenceException. I could add a shared helper instead, but keeping the expression inside each getter means no new dependency between these otherwise self-contained wrappers. The cost is repetition I have to apply consistently. Tests should check that a Name of DOMAIN\user gives a path containing DOMAIN\\user, that an embedded quote comes out as \", that a value with both characters is escaped in the right order, and that a null key still gives an empty quoted value.